The worker-routing code names the office door waypoint with a constant called DLGID_TESTLIMIT, which reads like a dialog or test limit. The speech-bubble calls pass a constant called PINCH_SACLE_PADDING, which has nothing to do with bubbles. Anyone tracing a worker through the three office layouts has to work out that these stand for "the door" and for a plain number. I want the door referred to by a name that says it is the door, and the unrelated constant dropped from the bubble calls. Movement, bubbles and map positions must behave exactly as they do now.

NextPoint picks a worker's next waypoint from per-layout tables. The door is the point where workers spawn and leave, and it appears everywhere as DLGID_TESTLIMIT. The arrival branch sends a HumanSyurui 2 worker from the door to waypoint 101. In layout 0 the route is 50 → 66 → door, and in layouts 1 and 2 the door is entered from 50 or 52. The bubbles on entering and leaving go through CallFuki with PINCH_SACLE_PADDING as the third argument. Neither name says what the value means here. DLGID_TESTLIMIT and PINCH_SACLE_PADDING look like constants that were borrowed because their numbers matched. The same pattern shows up elsewhere: CrossDendo stands for 32 and DebugFaceMax for the weeks in a year.

For the door I am introducing POINT_DOOR and using it at every comparison and assignment in NextPoint, and in the NextTarget comment about valid indices. It has to hold exactly the value DLGID_TESTLIMIT holds now, probably 100 judging by the AddObjec arguments elsewhere. Any other value would shift the door's TargetX/TargetY slot. It could also collide with a real waypoint: 0–15, 30–33, 50–66 or 101. The spawn code sets both HumanNowPoint and HumanGoalPoint to the door, and AddTarget registers its coordinates in each layout. Those places need the same name, or the door could be registered under one value and sought under another.

The bubble argument is different. I don't know what CallFuki's third parameter means, and a new named constant would just be a guess dressed up as documentation. So I am writing the literal 40, which is the value PINCH_SACLE_PADDING carries where KaishaData is compared against it. That keeps the behaviour and stops tying the bubble to a UI padding constant. The other borrowed numbers get the same treatment. Where DLGID_TESTLIMIT, CrossDendo, VIEW_Y or MAINMENU_SIZE_W feed AddObjec as pixel coordinates or sizes, I am writing plain literals rather than POINT_DOOR, because those are image offsets and not waypoints. DebugFaceMax becomes WEEKS_PER_YEAR where it drives the calendar.

Some edge cases must survive untouched. The arrival branch in layout 0 must still catch a door goal before the door's own table entry, so that entry never sees a door goal. In layout 0, goals 5, 6, 7, 8, 11, 12 and 101 keep the worker at the door. In layout 1, goals 7, 8, 12 and 101 do that. In layout 2 only 101 does. Layout 1's 58 → door hop still shows no entering bubble. Layout 1 also has a branch, from 58, where a second door test sits after an earlier match and can never fire. That dead code is odd, but it is outside this rename, so I am leaving it as it is.

Nothing in the routing logic itself changes. That includes which hop shows a bubble, the 17 + Rndm(4) numbering, the HumanSyurui 0 guard and the HumanStop flag. The comments are being rewritten only to use the new door name, so they read as statements about the door.

A test should walk fixed routes and check the exact waypoint sequence and bubble calls. In layout 0, from point 3, the route should be 3 → 50 → 66 → door, with a bubble numbered 17–20 on the 50 → 66 hop. Leaving toward 3 should go door → 66 with no bubble, then 66 → 50 with bubble 0. In layout 2, entering should go 52 → door with the entering bubble. A Syurui 2 worker arriving at the door should move to 101. The test should also assert that POINT_DOOR equals the old value and that every CallFuki call still receives 40.